The friendly-PvP mail test registers the lord's PvP team by sending a live register request, then waits for the client to report a valid team. That makes the test depend on a request flow that isn't what it checks. The test should instead start with the team already in place, the way the login's team answer would give it, so that it covers only the friendly-match path from the mail window.

Right now the test gives the lord creatures and calls NetworkManager.instance.SendReqRegisterPVP with them. Then it spins until PVPManager.instance.myPVPTeam.isValidTeamComposition is true, and only after that clicks the Rival row's uiPVPButton. So the test rests on the client send path and on the server handling the register request, neither of which is what it is meant to verify. The sibling attack-team test is being reshaped the same way. There the team comes as the state the login answer would hand over, set directly on the lord and in the client manager, not requested.

I'll keep the creature ids from GiveCreatures. The fake server gets a canned REQ_REGISTER_PVP answer whose pvp_attack_teams holds those ids. On the client, the team is set through PVPManager.instance.SetMyPVPTeam, so no round trip or polling is needed. I should check that SetMyPVPTeam really yields a valid composition, or the button may not start the match. The assertions on PvpFriendly before and after the match stay as they are.